The edge-scrolling rectangles in RTScamera are named backwards. The strip at y 0 is called `up`, yet mousePosition counts y from the bottom, so that strip is the bottom edge. Rename them so their names match the screen edges they cover, without changing how the camera behaves.

In Update, the camera builds four edge strips GUISize pixels thick. The comment already says mousePosition counts y from the bottom, so the strip at y 0 is the bottom edge. That strip is named `up` and the one at Screen.height - GUISize is named `down`. The names describe the reverse of where the strips sit. Anyone reading the Translate calls would think hovering at the top moves the camera by -camSpeed in y, when in fact the bottom strip does that.

I am only renaming `up` to `bottom` and `down` to `top`, and renaming the two Contains checks to match. The Translate directions and rectangle coordinates stay as they are, so behaviour is unchanged. I could instead have flipped the rectangle coordinates to fit the old names. That would reverse which edge triggers which movement, which is a behaviour change and not a naming fix. `left` and `right` already match their positions. A check should confirm the bottom strip still translates by -camSpeed in y and the top strip by +camSpeed.